When a transfer fails and nothing is running for it, clearing its row leaves the transaction open. Only a cancelled row ends it. A cleared failed row should end its transaction the same way. A download that gives up on its key problem should record the failure in the web client session.

Today, when no transfer is running for a package, the stop path ends the transaction through `stopped()` only if `ProgressManager` reports the status as Cancelled. A failed row's status is Error, so clearing it falls through and the transaction is never ended. I read the status once and accept either Cancelled or Error. I could instead have the Clear flip the status to Cancelled first, but that would relabel a failure as a cancellation, and the row's retry logic now tells those two apart. A running transfer still goes through `tokenSource?.Cancel()` as before. A paused row, whose status is neither value, still waits for its own cancel.

`setSessionStatus` is protected, but the manager needs to record Error when key resolution is abandoned for a download. Making it internal reuses the existing session logic instead of duplicating it. The manager also drops the download item whose row is gone, so that clearing the transaction's next row does not end it a second time. Tests should check three things: clearing a failed, idle row calls `stopped()`; clearing a paused row does not; a running row is still cancelled through its token.